The UI test helper can only answer a few fixed kinds of dialog: message boxes, file dialogs, and the buttons of the archive-save form. Tests of the structure screens need more. They must click a position label in the position picker, drive the material archive, and do whatever a user does in a modal form before it closes. We want a general way for a test to say "when this kind of form appears, do this to it." A failure inside that step must fail the test instead of hanging it.

Today the timer handler walks the open forms on each tick. It answers what it recognises: the archive-save form from risposteArchivio, the "DialogForm" from fileDialogo, and so on. ui runs the test body on the UI thread and rethrows the first exception it caught. Anything outside those fixed cases gets no handling, so a ShowDialog such as the position picker or frmArchMat just blocks. Adding one more special-case field per form would not scale. I would rather keep a queue of (form type, action) pairs. A generic quando(Of T) lets the test write a typed lambda against the form's own controls.

On a tick, if the head of the queue matches the type of a visible form, I dequeue it. I don't run it inline. The timer ticks no more until the handler returns, and the action may itself open another modal dialog that needs answering. So I post it with f.BeginInvoke. An exception inside the posted action would otherwise escape to the message loop. I catch it and keep only the first one in erroreAzione. I then clear the remaining actions so later ones don't fire against the wrong forms, and close the form so ShowDialog returns and the test unwinds. ui then prefers that error over its own, resets it, and throws.

Order matters. The queue is strictly FIFO on type, so an action waits until its form shows up, even if other forms are visible. Tests should clear azioni between cases. The new structure tests probably do this in their setup. One test should show that a picker opened from btnAgg gets its label clicked. Another should show that an action that throws surfaces as the test's exception.